Several chat and message tests repeat the same block of world setup that leaves the player's island open to a friend's raid. That block picks a standing building at full health, drops the shield, clears the mini-protection, frees any guard and lets the friend fire. The copies sit in different test classes and can drift apart. We want this setup written once, so every raid-driven test prepares the world the same way and a future fix only has to be made in one place.

Right now the notice test takes a lock on W and, inside it, finds the first building with a level above zero, falling back to index 0. It forces that building's level to at least 1 and sets its Hp to 1. It zeroes Shields, clears MiniProtected, resets Protecting on every player guarding W.Me, and sets the friend's WheelStatus to "fire". The message-center test carries an identical copy and also sets friend.WantedUntil to 0. Both then post userweapon/attack/ with id b + 1 and check the damage.

I'll lift the block into an internal static helper on the notice test class. It takes the World and the friend, does everything under lock (W) and returns the building index. It has to be static and internal so the other class can call it as NoticeTests.OpenTo without an instance. It needs W passed in and cannot read a field. I'll leave WantedUntil out of the helper because only the message-center test needs it. That test keeps its own short lock for that one assignment, which now runs after the helper has released its lock.

The fallback to index 0 when no building is standing has to stay, along with forcing that slot to at least level 1. Otherwise the attack could target an empty slot. Both tests still assert what they did before: a zero ret, half Hp after the hit, and a recorded raid. So the check is simply that both keep passing with the same build-up. The same pass is also pulling other repeated chat steps into shared helpers, namely opening a message-center tab and getting past the horn tip.